The ten-key input control has two glitches. When the sign is toggled off while the caret sits before the minus sign, the caret goes to position -1 instead of the start of the text. Typing '%' or an apostrophe also gets into the number. Both should behave sensibly: the caret should stay at the start, and those two characters should be rejected.

In the sign toggle branch that strips every '-' from TextSetDisp.Text, curPointNew is always decremented so the caret keeps beside the same digit. If the caret stood at index 0, in front of the sign, that drops it to -1. That is not a valid caret position and will probably throw or misplace the selection when it is applied. Clamping with Math.Max(0, curPointNew - 1) keeps the shift-by-one behaviour everywhere else and pins the start case. I prefer clamping at this spot over checking later, because the adjustment belongs with the strip. One thing I still need to check is whether the caret position also moves the other way when a '-' is put in front.

In the key-press switch, BackSpace, 0x25 ('%') and 0x27 (apostrophe) share one "nop" arm. That lets all three fall through to default text entry, which is right for BackSpace and wrong for the other two. I will split them so BackSpace still does nothing special, while '%' and the apostrophe set e.Handled = true and get swallowed.

Tests should cover toggling the sign off with the caret at 0, where the result should be 0, and at a later index, where it should move back by one. They should also check that typing '%' or an apostrophe leaves the text unchanged while BackSpace still deletes.